In the garage the car is turned to face the camera, but its body does not turn with it and ends up facing the wrong way. Separately, the engine sound only follows the keyboard throttle, so touch, tilt and AI-driven cars sound idle while accelerating.

In Start, CarController saves bodyStartRotation from carBody.transform.rotation. That is a world rotation, so it already includes whatever yaw the car was spawned with. The garage spawns the car turned toward the camera, and the body is probably restored from this value somewhere as a local rotation. That applies the car's turn a second time and leaves the body facing wrong. Saving localRotation instead makes the value independent of how the car stands. I could convert at the place where the value is used, but then every use site would need the same conversion. I still need to check that every reader treats the value as local. A garage test should assert that the body's world yaw is within 5 degrees of 180.

The sound controller reads Input.GetAxis("Vertical") directly, so only keyboard input on the player car counts. CarController.Axis already combines keys (player only) with touch, tilt and AI input, clamped to -1 and 1. Making it public lets the sound use that same value instead of copying the logic. The sound will then pass in throttleInput, which probably needs to be reachable from outside CarController. While I am there, the constant engine loop in CarSoundController gets its clip and volume set but is never started, so it should begin playing too.